The phone test for the new-user photo page calls the panel's OnLeftButtonClick handler directly. That skips the real album button and its prefab wiring. The test should press the album button the way a user does, so a broken wiring gets caught.

Right now PhoneTests reaches UI_NewUserSelectPhotoPanel after the gender choice and then invokes OnLeftButtonClick() by hand. The comment even admits that the button-to-handler wiring is prefab data. So the test proves the handler asks for write permission and does not open the photo picker, but it says nothing about whether tapping the album button reaches that handler. Elsewhere the flow already drives buttons through PointerInput.Click, such as BoyButton on the gender panel. The panel exposes LeftButton, so I can click it the same way and assert that the click lands.

ViewTests has a separate test that clicks LeftButton on a directly jumped-to photo page. It also checks that Escape no longer leaves the page once a pick has started. Once the phone test covers the real click, that test overlaps, and I am dropping it. That also drops its back-key check, and I should decide whether to cover it somewhere else. The phone test should assert three things: the click succeeds, some entry in the calls list ends with requestWritePermission(currentActivity), and no openSelectPhotoForUnity call has been made yet.